Opening or creating a document while another one is still loaded can fail while its systems' drawing pages are added. A page of the document being replaced may still hold the same key as a new system. The page should be created anyway, so that File ▸ New, open and the tests keep working when documents follow one another.

Today AddSdoPage always calls _sdo.Pages.Add(ts.Key, ts.Text). It keys the page by the tubing system's key and stores the system in Tag so handlers can find it again. When a new document replaces an old one, the old document's page can still be in the collection for a moment with that same key, so the keyed add collides. This probably shows up as an exception or a wrong page when a fresh document's first system reuses a key. The MainWindow cleanup that drops pages of a closed document is going in too, but the timing overlap can still happen.

I check _sdo.Pages.Contains(ts.Key) first. If the key is taken, I add the page with only the text and let the collection pick the next free key. Otherwise I keep the keyed add. Handlers go through page.Tag rather than the key, so a different key does no harm. The test to write creates documents back to back and copies a system. It should check that each system has a non-null SdoPage whose Tag is that system.